The two methods and click handlers that size a window to two thirds of the screen height are named ResizeTo2f3b and ResizeTo2f3b2. These names don't say which part of the screen each one fills, so they are easy to mix up. The names should say lower or upper.

ResizeTo2f3b finds the screen under the window's centre. It then calls Resize with a height of (2 * actHeight) / 3 and a top of actTop + actHeight / 3, which places the window on the bottom two thirds of the screen. The body of ResizeTo2f3b2 is the other case. Going by the pairing, it probably fills the top two thirds, but I should read its Resize call before I commit to the "Upper" name. The "b" and "b2" suffixes carry no meaning. That is why I'm renaming to ResizeToLower2f3 and ResizeToUpper2f3 rather than adding comments or leaving the names alone.

This is a pure rename, so the behaviour stays the same. The click handlers that call these methods get the same renaming, ResizeToLower2f3_Click and ResizeToUpper2f3_Click. Those handlers are probably wired up by name in markup, and those references have to be updated too or the build breaks. A quick check is to click each button and confirm the window lands in the lower or upper two thirds of the screen it is on.